The guild-function check in the player detail screen, which decides whether to offer a guild invite to the viewed player, refers to function-id and unlock-type definitions that the project probably no longer provides, so the code does not build. It should build again, look up the guild's function row, and read its unlock type as before.

GuildFuncOpen fetches the Tab_FunctionBase row by casting Shark.Utils.FunctionIdType.Guild to an int. It then switches on UnlockType against Shark.Utils.FunctionLevelType.Normal and MiniLevel. I believe neither of those Shark.Utils enums exists in the project now, so those references stop compilation. The project already has a function-open enumeration, FunctionOpen.FUNCTION_TYPE, so I use its FUNCTION_TYPE_GUILD for the id. I add no second id enum that could drift from it. I still need to confirm that its value matches the guild row's id in Tab_FunctionBase, because a wrong id means the check reads another function's row.

For the unlock type there is no existing definition. I add a small Shark.FunctionLevelType with Normal = 0 and MiniLevel = 1, documented as the meaning of Tab_FunctionBase.UnlockType. Those numbers must match what the table stores. The behaviour stays the same. A missing row still logs an error and allows the invite. Normal compares otherPlayerData.Level, and MiniLevel compares SmallLevel, both against UnlockParam with >=. Both compare the viewed player's values, not the local player's.

A test should pin down three cases. A row with UnlockType 0 unlocks once Level reaches UnlockParam. A row with UnlockType 1 unlocks once SmallLevel reaches UnlockParam. A missing row still returns true.